The file still carries two private float-comparison helpers, SameF and SameSpeeds, that probably nothing calls anymore. Their comments describe NaN and prefix-matching rules that no current code depends on, which misleads readers. Clear that dead code out so the class only documents logic that is actually in use.

SameF treats two NaNs as equal and otherwise compares with a 0.001 tolerance. SameSpeeds returns true when both arrays are null, and otherwise compares only the common prefix. Both are private static helpers, and SameF's comment points at ReadSpeeds and the _origDesired defaults as the reason NaN means "never read". If the change-detection that used them is gone, they are just noise. Their lenient semantics are also a trap: arrays of different length can count as equal, and a future caller could pick that up without noticing.

Before deleting them, I need to search the whole class for any remaining SameF or SameSpeeds call. Both are private, so no other file can reach them. I'm deleting rather than tightening them, because fixing the length quirk would only make sense if something used them. Nothing else has to change, and there is no behaviour to test. A clean build is the check that no caller is left.